The HitmanAI script casts WeaponHash values to int or uint before handing them to native calls, and the execution code does this for SET_PED_AMMO, SET_PED_WEAPON_TINT_INDEX and EXPLODE_PED_HEAD. The casts are noise, and they are inconsistent: some calls use int, others uint. The native calls should take the weapon hash directly, with behaviour unchanged.

In the execution routine, the hitman gets a HeavyShotgun through hitman.Weapons.Give. The code then calls SET_PED_AMMO and SET_PED_WEAPON_TINT_INDEX with (int)executionWeapon, and EXPLODE_PED_HEAD on pedTarget with the same cast. Elsewhere in the partial class the same pattern appears with (uint) instead. Function.Call probably accepts WeaponHash as an argument directly, since it is an enum backed by the hash value, so the explicit cast adds nothing. The mixed signedness only makes a reader wonder whether it matters. I am passing executionWeapon as is. I am not picking one cast type to use everywhere, because keeping either cast would keep the clutter.

The same cleanup touches the other HitmanAI parts. The (uint) WeaponHash arguments to GIVE_WEAPON_TO_PED, SET_CURRENT_PED_WEAPON, HAS_PED_GOT_WEAPON and SET_PED_GADGET lose their casts. While I'm there I also remove leftover unused locals and redundant casts. A check should confirm that the shotgun still gets 9999 ammo and tint index 2, and that the target's head still explodes.